The HLM-prefixed procedure wrapper classes in the manufacturing dictionary are being renamed. The ZConvertHlmItemAddonCS2 accessor still points at the old class name, so it will not build. It should return the renamed wrapper, and callers should keep using the same property name.

Today the ZConvertHlmItemAddonCS2 accessor is declared as ZConvertHlmItemAddonCS2Procedure and returns that class's _Instance singleton. The wrapper classes are moving from the Hlm prefix to Taltetra, so the old class name probably no longer exists and this getter has to follow. The same fix is already in the sibling accessors: HlmEcoRefDes, Z69HlmCostCenterSetupDup and EcoAddHlmItemAddonRecord each point at a renamed table or procedure class.

I could rename the property as well, but the comment above it says the property names are public surface and that normalising one breaks every caller. So I keep the property name and the OriginalName attribute, zConvert_HLM_Item_Addon_CS2, exactly as they are, and change only the declared type and the singleton it returns. The dictionary lookup itself does not move. Any caller that writes out the old type name explicitly still needs a look. A test should check that the property still exists under its old name, keeps its OriginalName, and returns the renamed class's _Instance.